Method names across the invoice lookup and statistics code carry a doubled "s": GetAllInvoicess, GetInvoicessByCondition, GetInvoicessDetailByCondition, the four InvoicessClassStatisticBy… methods on the storage side, and the matching GetInvoicessBy… methods on the business manager. The typo makes the API look careless. It is easy to mistype when writing new calls, and it no longer matches neighbours that are spelled correctly, such as GetInvoicesSumByCondition. Please spell "Invoices" correctly everywhere these names appear: the repository interface, its SQLite implementation, the manager, and every caller. Behaviour, parameters and results must stay exactly as they are.

At present the business class in SelbeVan.Business exposes these methods: GetInvoicessByCondition, GetInvoicessDetailByCondition, GetInvoicessByFplx, GetInvoicessBySpmc, GetInvoicessByGhdw and GetInvoicessBySl. Each one passes straight through to the storage object returned by SQLiteManager.CreateLocalInvoicesStorageInstance(). That storage object has the same doubled "s" in GetAllInvoicess, GetInvoicessByCondition, GetInvoicessDetailByCondition and the InvoicessClassStatisticBy… family. GetInvoicesxx is a manager method that is already spelled correctly, but it forwards to the misspelled GetAllInvoicess. GetInvoicesSumByCondition is correct at both levels, so the family is spelled two ways.

The cause is only a typo that spread through copying. The manager methods do nothing except forward calls. Because of that, the fix is a pure rename. No logic, signatures, return types or SQL should change. I want the rename to cover every layer at once, so the build breaks on any call site I miss rather than leaving a half-fixed name.

One option the code suggests is to add correctly named wrappers and keep the old names, perhaps marked obsolete. I don't think that is worth it here. The callers I know of are the WPF UI classes in SelbeVan.Ui, which are part of the same solution, so nothing outside needs the old names. Two names for each operation would only add noise. A straight rename is cleaner, and the compiler checks it for me.

Several places have to change together. The first is the repository interface in SelbeVan.Repositories. The second is the SQLite storage in SelbeVan.Repositories.Sqlite.Storages, which includes its #region labels and the doc comments and inline comments that mention GetAllInvoicess and GetInvoicessByCondition by name. I'll fix those too, so the comments don't point at methods that no longer exist. The third is the manager in this file. The last is the UI callers: the statistics view that switches on cbTssb.SelectedIndex, the list view that calls GetInvoicessByCondition with a large page size, and the detail expander that calls GetInvoicessDetailByCondition. Other callers may exist that I haven't checked. A solution-wide search for "Invoicess" should come back empty when I'm done, comments and string references included. If anything uses reflection or a string to refer to these methods, I'd also need to look at that, since the compiler won't catch it.

There are no real edge cases in the behaviour, because the method bodies are untouched. The only risk is a caller I miss. In a compiled C# solution, a missed call shows up as a build error. A missed comment or region name does not, which is why the text search matters. I need to leave the parameter names and order alone, for example (fpdm, fphm) and (invoice, pager). GetInvoicesxx keeps its name, and only its call target changes.

For testing, a successful build of the whole solution is the main check. Beyond that, a small test that calls the manager's renamed methods against a seeded SQLite store should confirm they still return the same rows as before: paging through GetInvoicesByCondition, detail lookup by code and number, and each of the four statistic groupings. That shows the rename kept every method wired to its original storage method and didn't cross any of them over.